When I pick a drone in the main menu and press Play, the race starts in a battery mode (NoBattery or PowerSaving) rather than a mode that says whether the drone flies or drives. Lorvovan and Lightrone should start in flight mode and LorvovanDrive in drive mode, so the race sets itself up for the drone that was picked.

Right now the play handler clears RetryGame and stores SelectDrone. It then sets CurrentGameMode to GameMode.NoBattery for Lorvovan or Lightrone and to GameMode.PowerSaving for anything else, meaning LorvovanDrive. Those battery values say nothing about how the drone moves. The race scene needs the flying-or-driving distinction, so the mapping has to become Game_Flight for the two flying drones and Game_Drive for LorvovanDrive. I keep the same ternary shape and its fallthrough, so any drone other than the two flyers counts as driving.

The race side has to agree with this. In WhiteCity, the code that binds mFlight and the branch that hides mLightroneObject test for LorvovanDrive. They should test for Lorvovan, because that drone is the one that uses the Lorvovan flight object. A test should press each drone button, then Play, and check that SelectDrone and CurrentGameMode match, that RetryGame ends up false, and that the selected stage scene loads.